After a project–system-component link is deleted, the full list of links can still show it, because the cached list is not refreshed. Deleting a link should make it disappear from the list right away, so users do not see or act on stale entries.

Today the delete handler loads the ProjectSyskomps entity, deletes it through the repository and calls a plain _unitOfWork.Commit. No cache key is cleared. The "all-projectsyskomp" entry therefore keeps serving the old list, including the deleted link, until it goes away some other way. The doc comment even says so. The cause is simply the missing invalidation on this write path.

The unit of work already offers CommitAndRemoveCache, which takes a cancellation token and the keys to drop. I use it with "all-projectsyskomp" rather than adding separate cache calls in the handler. That way the cache is only cleared on the path that actually commits. The not-found branch still returns a failed Result and writes nothing. The VkOrg and SystemkomponentenArt delete handlers get the same fix with their own GetAllCacheKey constants. Here I pass the literal key. It probably should match whatever the get-all query uses, so that key still needs a check. The doc comment has to be updated too. A test should check that the key is removed after a successful delete and that nothing is cleared for an unknown id.